When a cloud load finds no saved game, the cloud helper stays marked busy. After that, every later attempt to save progress to the cloud is quietly skipped. A load that comes back empty should leave later saves free to upload, so that progress is not lost.

In GameUIManager's cloud load callback, GooglePlayGamesHelper.isBusy is set back to false only inside the block that encloses the branch handling data found on the cloud, right after that branch. If the load returns nothing, that enclosing block never runs and the flag stays true. Cloud saves probably check isBusy and drop the upload, so a player whose first load finds no save would never upload anything afterward. The fix is to clear the flag after that enclosing block, at the end of the callback, so every path through it releases the helper. I will keep the data handling as it is. Other branches of the callback, such as a failed load, probably also need a look.

The test signs in and deletes the cloud file. Nothing in the game calls GPGLoad, so the test calls it directly, then makes progress of 25 and triggers a save through the shop's watch-ad-life button. It then asserts that Cloud.totalPerfect is 25, which confirms the upload went through.